When the EU export can't save its spreadsheet, for example because the target file is open in Excel, the plugin throws an unhandled error. The checks are left marked as exported even though no file was written. Users should get a clear message, the failure should be logged, and the checks should stay as they were.

Today the export builds the sheet and autofits the columns, then calls workbook.SaveAs and workbook.Close with nothing around them. Earlier in the method the check rows are updated. If SaveAs throws, those row edits stay pending and the exception escapes. Close never runs, and nothing here disposes excelEngine. The other plugins are getting the same treatment, so I'll match them. I'll wrap only SaveAs in a try. In the catch, host.GetAllChecks().RejectChanges() undoes the pending edits, host.ShowStopMessage tells the user to check whether the file is open elsewhere, and host.LogError records the file name. Then the method returns, so the Row > 0 follow-up is skipped.

A finally block closes the workbook, sets ThrowNotSavedOnDestroy to false and disposes the engine, whether the save worked or not. I still need to look for any later dispose of excelEngine in this method, so it isn't disposed twice. RejectChanges reverts every pending change on that table, not just the ones this export made. It's worth confirming nothing else is pending at this point. A test should save to a locked file and check three things: the message and log entry appear, the check states are back to what they were, and no exception escapes.